In the filter list, the row's bindings for the chip's text and tap command do not work against FilterItem. Each chip should show its command's text, and a tap should run the BaseFilterCommand that the row shows.

Today Bind() sets up every FilterItem target through expression lambdas, including For(p => p.Text) and For(p => p.Command). An expression target needs a readable member that resolves to the right property. My guess is that FilterItem's Text and Command can only be set, or that they shadow members of the same name on a base view. Either way, the lambda probably fails to compile or binds to the wrong member. ShowCheck, ShowDelete, IsSelected and IsEnabled have no such trouble, so I leave them as they are.

I could add getters to FilterItem instead. That would change a shared element to suit a single binding. Switching these two targets to the string form, For(nameof(FilterItem.Text)) and For(nameof(FilterItem.Command)), avoids the getter requirement. Using nameof keeps a rename a compile error rather than a silent miss. The Command source stays the whole view-model, so a tap still hands over this row's BaseFilterCommand. A test should check that the chip shows Text, that a tap executes the row's command, and that IsEnabled follows CanExecuteResult.